The test host's script commands can tap, drag, press keys and force contacts, but they cannot make a scene object handle a message. Some screens, such as the purchase prompt raised by MainMenu's StoreKitHandle, only open that way. Tests need to trigger them by name, with an optional argument.

The command switch in Player handles cases like "hit", which finds two objects by name and calls Runtime.Contact, and the tap case, which locates a collider. Nothing lets a script call a method on a live object. So a store callback such as StoreKitHandle on MainMenu(Clone) cannot be reached from a test, even though the purchase prompt test needs it. I'll add a "send" case: the object name is a[1] and the method is a[2]. An optional a[3] goes through int.TryParse and is passed as a boxed int, or as the raw string if it does not parse. With no third argument it passes null. If GameObject.Find comes back empty, I print "host: no live object" the same way the other cases report a missing target.

Afterward I advance one frame with Frames(1) so the handler's effects settle before the next command. The test should check that "send MainMenu(Clone) StoreKitHandle 1" brings up StoreKit(Clone).